A text input view object compares the typed value in two ways. Outside IO_Equal mode it decides between raw text and reformatted numeric comparison by looking at the response channel, so comparisons can go wrong when the destination is a text channel. The choice should always follow the destination channel. Separately, printing the control with a translucent text background colour gives a washed-out or wrongly blended text box in the printout. The printed background should be fully opaque.

The comparison helper reads inputCtrl.TextBox.Text and then picks a channel. That channel is destChannel in IoMode.IO_Equal and respChannel in every other mode. If the picked channel is an ITextChannelInfo3 with IsTextChannel set, the raw string is returned; otherwise the text is reformatted so that "5" matches "5.00". Whether the value is text or numeric depends on where it is written, so I will use destChannel in all modes and drop the mode check. If respChannel is numeric but the destination is text, the text now stays raw, which is the intended result. Some existing configurations probably relied on the old behaviour and need a look. A test should cover a text destination with a numeric response channel in a mode other than IO_Equal and check that the raw text is kept.

In the print path, TextBox.BackColor is set straight from settings.TextBackColor. I will force the alpha to 255 with Color.FromArgb(255, ...). Tests should check that a semi-transparent setting gives an opaque back colour with the same RGB.